DlgSelectAddress builds its popup in a method named CreateCancelOrderDialog, inside a region called "Cancel Order Helper", even though it selects addresses and has nothing to do with cancelling orders. The misleading names, plus a redundant cast, make the view harder to read and maintain.

The constructor of DlgSelectAddress calls CreateCancelOrderDialog, which builds a title row, four dropdown rows, a split line and buttons. The name looks copied from a cancel-order dialog, and DlgSelectDateRange carries the same name. I'm renaming the method to CreateDialog and the region to "Dialog Helper", and updating the constructor call to match. The helper is private, so no outside caller has to change. I'm doing the same rename in DlgSelectDateRange so the dialogs follow one convention. A more descriptive name per dialog would drift again the next time a dialog is copied.

In the same spot, childrenSl is read through (slContent as StackLayout).Children. Because the code can read Children straight off slContent, the cast probably does nothing, so I'm dropping it. Behaviour stays the same, and the cleanup matches the cast removals in the sibling views. There's no logic to test beyond confirming the dialog still builds and shows with all its rows in the same order.